Importing write-off operation data fails when the imported file holds only one table, because the import routine assumes a second table is always there. Single-table imports should go through instead of throwing, so users can import files that have no second table.

Right now ListImportData back-translates the column names of ImportedDataSet.Tables[0] and then, unconditionally, of ImportedDataSet.Tables[1], using ColumnNamesForImport[0] and [1]. If the imported data set has only one table, indexing Tables[1] throws before any validation runs, so the user gets a crash instead of an import. The fix is to back-translate the second table only when Tables.Count is greater than 1. The first table is still translated every time, since it is the one the import always needs.

I am not touching CheckImportDataSetColumns or the code that reads the rows. Those probably also read Tables[1], so I still need to look at them and make sure they cope when it is missing. A test should import a data set with one table and confirm that no index exception comes from the translation step. A second test should confirm that a two-table data set still has both tables' columns back-translated.